The raid result screen, and the gift-list code elsewhere, decide which reward items are cards by comparing an item's category against a bare literal 3. Nothing in those checks says that 3 means "card", and the same number is repeated in several places. That makes the code hard to read and easy to break if a category value changes. The card checks should refer to the card category by name. Behaviour must stay exactly as it is now.

In RaidResult, four near-identical blocks read items from the join, joinru, comp and dis payloads. Each block fills item.kind from "category_id" and item.count from "item_count", then adds the item to itemList. When item.kind equals 3, the block increments stoneCount. The comment in the first block explains that these items feed the card-get mission check, and that the check is skipped when there are none. So 3 is the card category. The gift-list screen elsewhere uses the same literal to add up getCardnum.

I'll replace each literal with ITEM_CATEGORY.CATEGORY_CARD and reword the comment so it talks about card-category items instead of "category 3". Pulling the four blocks into a helper would also remove the duplication, but that is a larger change than needed just to name the value. I'll keep it to a naming change and apply it consistently across both files.

Before doing this, I need to confirm that CATEGORY_CARD really has the value 3. I also need to confirm that its type compares cleanly with item.kind without casts that change semantics, since kind is filled through GetField by ref. If it is an int constant, behaviour stays identical. A test should check that stoneCount and getCardnum still count exactly the items whose category_id is 3, and that with no such items the mission check is still not called.